Two interpolated strings in SqliteCustomerSharedHandler are each split into two `$"..." + $"..."` pieces joined with `+`. They are the mismatch exception message and the child-table INSERT statement. Each should be one string literal so it can be read and searched as a whole, with the same text and behaviour as today.

SqliteCustomerSharedHandler builds two strings from two interpolated pieces joined with `+`, each wrapped in FormattableString.Invariant. The first is the InvalidOperationException thrown when a payload's uid differs from row.Key.Uid. The second is the INSERT for each child table, which lists the child's columns plus device_ordinal, occurred_at_utc, sys_clock_utc, boot_session_id, mono_ticks and time_confidence, then the `?{i}` holes. Because of the split, neither the message nor the full SQL can be found with one search.

I'll merge each pair into a single interpolated literal rather than switch to raw string literals, which would change the layout of the SQL text. I must keep the joining space between the pieces: the one before "envelope" and the one before "boot_session_id". I also keep the column order, so the holes still line up with `child.Columns.Count + 6`. A test should pin the exact exception text for a uid mismatch and check that a child insert still binds and writes all six stamp columns.